The command-line PDF-to-PDF/A client cannot yet be used against the conversion web service. The upload operations return a job result carrying the job's GUID and page count. The client code already reads those two values to decide whether an upload succeeded, but the service proxy has no type to receive them. As a result, the client cannot be built and the reply cannot be read. The client needs to receive that reply so that conversions can be started from the command line (for example with /SRC, /DST and /THREADS) and their results tracked and downloaded.

The service reference namespace `PDF2PDFACSCL.ServiceReference1` already holds the other generated data contracts. Each one follows a fixed pattern: it is marked serializable and DebuggerStepThrough, has a DataContract attribute, implements IExtensibleDataObject and INotifyPropertyChanged, and keeps backing fields marked OptionalField. The upload operation's completed-event args cast `results[0]` to `PDF2PDFACSCL.ServiceReference1.JobResult`, and the calling code reads `jobResult.JobGuid` and `jobResult.PageCount`. No such class exists in the namespace, so the proxy has nothing to deserialize the service's reply into.

I add JobResult at the end of the namespace and give it exactly the same shape as its siblings, rather than writing a plain DTO by hand. The DataContractSerializer matches members by contract name and namespace. So the contract must be named "JobResult" and use the service's WebService.Core data-contract namespace, or the reply will come back with empty fields. JobGuid is a string and PageCount is an int, both DataMembers. Their setters raise PropertyChanged only when the value actually differs: a reference comparison for the string, Equals for the int. ExtensionData keeps any members the service might add later instead of dropping them.

On edge cases: if the service omits a member, JobGuid stays null and PageCount stays 0. The caller already treats that as failure, because it requires a non-empty GUID and PageCount > 0. Separately, concurrent worker threads share one client, and Mono fills the serializer cache without locking. Because of that, the UploadJobEx8, DownloadResult and GetStatus calls are serialized with a lock on the client. A test should pin down the following: a sample service reply deserializes into JobGuid and PageCount; a reply missing either member leaves the defaults; unknown members land in ExtensionData; and PropertyChanged fires once for a real change and not when the same value is set again.